On devices set to a day-first locale such as German, the game breaks around server time. Starting a session can fail or give a wrong server clock, because dates are formatted and read back with the device's own rules. The weekly challenge start date stored on the device can flip day and month or fail to load. Choosing a language with a saved session, which schedules the come-back notification, can throw. I want start-up, the server clock, challenge timing and notification scheduling to behave the same whatever the device locale is.

Right now SessionHandler builds and reads date strings with the culture of the current thread. The server-time handler formats the server date with "MM/dd/yyyy HH:mm:ss" and then feeds that text back into Convert.ToDateTime. It stores Global.ServerTime and Global.ChallengeTriggerTime in the same pattern and parses them again later. In a custom format the "/" means the culture's date separator. On a de-DE device the text comes out with dots and in month-first order, and the de-DE parser reads it day-first. For many dates that throws because the month is out of range. For the rest it swaps day and month without any error. The same happens in the come-back notification code. There GetDateTimeFormats() is searched for a pattern containing "AM" or "PM", and a German culture probably has none, so the loop never picks an index. Then "MM/dd/yyyy" plus TimeOfDay is converted back with the device culture.

The root cause is that these strings are really an internal storage format, but they are written and read as if they were meant for display. The fix I want is to pin both sides to CultureInfo.InvariantCulture. That covers every ToString("MM/dd/yyyy …") that produces a stored value, and every Convert.ToDateTime that reads such a value back. It also covers the GetDateTimeFormats calls, so the AM/PM search always runs over the same invariant list. TimeSpan's default text is not culture-dependent, so appending dateA.TimeOfDay and parsing invariantly holds together.

One option would be to switch to ParseExact or round-trip "o" strings everywhere. But Global.ChallengeTriggerTime and Global.ServerTime are probably already persisted on players' devices in "MM/dd/yyyy HH:mm:ss". Keeping the pattern and only fixing the culture means values saved by en-US devices still parse. Values written on day-first devices with dots may still be misread. I accept that, since the next server response rewrites the trigger time anyway. Global.serverTimeForFreeSpin is different. I'm changing it to a plain currentDate.ToString(), probably because whatever reads it parses with the device culture. I need to confirm that reader before relying on it.

Some things I'm leaving alone. The raw server strings, serverDict["date"] and "challenge_trigger_date", are still parsed with Convert.ToDateTime without a culture. The sessionStartTime values behind dateA and dateB are parsed the same way. Global.ChallengeEndTime stays a culture-default ToString() that is compared against itself. Global.ChallengeEndTime is only ever written and read on the same device. Whether the server's own date text parses under every locale still needs a look.

ChallengeTriggerTime is also read in the CitySelectionState partials. CalculateChallengeEnableDate writes it, and it is parsed for the active-challenge window, the carnival announcement timer and the stale-trigger check. All of those have to use the invariant culture too. Otherwise one side would write invariant text and the other would read it with the device culture, and the mismatch would just move somewhere else.

The test should run the game with DEVICE_LOCALE set to de-DE. It should check that pressing play reaches the map with "levelCompletedText: 0/40", and that currentTimeFromServer is within a minute of now. After a few seconds of waiting, the clock should have advanced by that amount. It should save a session, tap OnClickLanguageSelect so the notification time gets computed, and assert that Engine.Exceptions is empty. Afterwards it must restore the en-US culture so other tests aren't affected.